Three problems in the battle behavior logic. When a skill's acting is switched, the switch hook can fire with no acting at all and only after the current acting has been reset. PlaySkillAct logs an error for a missing skill or a missing acting list, then goes on and crashes on the lookup. The explore-duration-changed message is sent without the player's GUID, so listeners cannot tell which player it is for. Switching should only happen for a real acting, a missing skill should simply play nothing, and the message should carry the player.

In the acting-switch path, the code picks an `act`. If it is non-null it resets `BehaviorData.CurActing` with it; otherwise it takes the else branch. Then, whenever `CurActing` is non-null, it calls `OnSwitchActing(act)` and `PlayActing(false)`. So `OnSwitchActing` can get a null `act`, and it always runs after `ResetData` has already overwritten the current acting. I am moving the call into the non-null branch, before `ResetData`. That way the hook only fires for a real new acting and runs while the previous acting's state is still in place. `PlayActing` stays where it is. I still need to check what `OnSwitchActing` reads, to confirm it expects the pre-reset state and never relied on receiving null.

In `PlaySkillAct`, both guards only log. A null `baseSkill` then dereferences `SkillActingList`, and a null list throws on `SkillActingList[actIndex]`. The method already returns bool, so the simplest consistent fix is to return false after each log. Callers probably treat false as "nothing played", but I should confirm they don't assume success. A missing `actIndex` key still throws. The comment says the key must exist, so I am leaving that contract alone, but the stale comment about "only logs" has to be updated.

For `LSBussinessMsg_ExploreDurationChanged`, I am adding `Parent.PlayerGUID` between `Parent` and `-1f`. Every other sender and every handler of this message must agree on the new argument order, so that needs a search.

Tests should cover three things. `PlaySkillAct` with a null skill and with a null acting list returns false without throwing. `OnSwitchActing` is never invoked with null. The explore-end broadcast carries the entity's GUID.